In the menu grid code, several local variables and a parameter have names that do not say what they hold. The scroll handler takes `arg0`. The batch loader keeps a starting count in `i` and loops with `count`. The element factory calls its RectTransform `preload`. A reader has to trace each one to learn what it means. These names should say what they hold: the scroll position, the batch start and current index, the element's rect transform. Behaviour must stay exactly the same. The menu and share code is getting the same cleanup.

This is a naming-only cleanup. `OnEvent` gets a `Vector2` and loads the next batch when its `y` is at or below zero, the panel is active and ready, and it is not busy. Calling that parameter `arg0` hides that it is a scroll position, so `position` fits. In the batch loader, `i` is set from `items.Count` and is used only as the loop's starting value and in its bound. The loop variable `count` is really an index into `model.images` and is passed to `model.GetSketch`. So I'll rename them `start` and `index`. In the element factory, the cast `RectTransform` is just the new object's rect transform, not anything to do with preloading, so `rectTransform` reads correctly.

I'm renaming rather than restructuring. For example, I could fold the early `break` on `index > model.images.Length - 1` into the loop condition. That would touch logic, and the goal is a pure readability pass that matches the renames elsewhere in the menu code. So the bound `start + loadLimit`, the break check and the `cellIndex` handling all stay as they are.

Every name changes in one method scope, so no caller or serialized field is affected. `OnEvent` is private, and a parameter name does not change how a listener is bound. I do need to make sure each use is renamed together, especially the several uses of `rectTransform` in the `anchoredPosition3D` line, and that `index` clashes with nothing else in scope. There is no behaviour to test. The check is that it compiles and that scrolling still loads batches of up to `loadLimit` sketches, with a shorter last batch.